The tenants tab on the building screen has no test confirming that its toolbar actions work. Editing a selected tenant, adding a new one and saving should persist to tbltenants without disturbing the other rows. Without a check, a regression in that workflow could go unnoticed.

I need a test showing that the tenants tab saves both an edit and a new row. The fixture opens the screen with Open("Alpha", "Tower", "A1 Occupied", "C-1", "John"), which should land on John. The test switches TabControl1 to TabPage4 and first checks that Telants_NameTextBox shows John, so I know the binding points at the right tenant. Then it sets a mobile number and clicks ToolStripButton27, which is probably the save button. It clicks ToolStripButton21, probably add, then fills in name and nationality and saves again. The button names are unclear, so I need to check what each one is wired to.

Reading back through a fresh tbltenantsTableAdapter pins the whole table in order: John with 555, Mary and Gone unchanged with empty mobiles, Paul appended. That catches lost edits, duplicated rows and the new row never arriving. A separate db.Scalar query checks that Nationality, a field the name-and-mobile projection skips, was also written.